The string encrypt and decrypt helpers create several disposable crypto objects on every call and never release them: the password-derived key generator, the symmetric algorithm instance, and the encryptor or decryptor transform. Under steady traffic this leaves cleanup to the garbage collector and holds native resources longer than needed. Both helpers should release everything they create before returning, with no change to their output.

Today both Encrypt<T> and Decrypt<T> build an Rfc2898DeriveBytes from the password and the Unicode bytes of the salt, instantiate T as a SymmetricAlgorithm, pull the key and IV from the derive-bytes object sized by KeySize >> 3 and BlockSize >> 3, and then create an ICryptoTransform. Only the MemoryStream, and probably the streams after it, sit in using blocks. The derive-bytes object, the algorithm and the transform are all IDisposable and are left for finalization. On platforms where these wrap native handles, that can build up under load.

I plan to turn those three locals into using declarations rather than nesting more using blocks. This keeps the method flat and disposes them at the end of the method scope, which is after the memory stream has finished its work. The order matters. The transform has to stay alive until the crypto stream has flushed the final block, and the algorithm has to outlive the transform it created. Method-scope disposal in reverse order of declaration covers both. Key and IV derivation is unchanged, so ciphertext produced before and after must round-trip. A test should encrypt with one type, such as Aes, decrypt the result to the original string, and check that repeated calls do not fail after disposal. This needs C# 8 using declarations, so the project's language version needs a quick check.